The search-friend panel shows a value that is not the player's user ID, and it uses that same value to block self-requests. It should display the player's actual ID and should skip a friend request only when the searched ID is the player's own.

SearchFriendView currently reads UserProfile.IsNewFTID in two places. Show puts it into userIdText. The search callback compares each result against it before calling SocialController.RequestAddFriend. The name suggests a flag, not an identifier, so the displayed "own ID" is probably wrong. The self-check then compares against the wrong thing and may not stop a request to oneself. Other code that refers to the current user is moving to UserProfile.userID, for example avatar loading, the ranking self-match, garage friend checks and PlayerInfo. I will point both uses here at that property so that the shown ID and the self-guard come from one source.

Both sites have to change together. The comment ties the guard to whatever Show displays, and if only one changed they would drift apart. Nothing else in this file needs to change. A test should check two things: Show sets userIdText to UserProfile.userID, and a search result equal to that ID does not call RequestAddFriend while a different result does.